Inverting an RMatrix fails whenever a diagonal pivot is zero, even when the matrix is invertible. A simple permutation-like matrix, for example, produces a wrong result. Inversion should work for any nonsingular matrix, and a unit test should check that multiplying a matrix by its inverse gives the identity.

The inversion routine in the Barcode RMatrix runs Gauss-Jordan elimination over an augmented array. For each column k it takes a[k, k] as the pivot. If that value is zero it breaks out of the loop, so elimination stops partway and the result is not a real inverse. Any invertible matrix with a zero on the diagonal at that step hits this, for example one whose first row is 0, 2, 0. I am not switching to partial pivoting on the largest magnitude. The smaller fix is enough: when the pivot is zero, scan rows k+1 through order for a non-zero entry in column k and swap that row with row k across all n columns. I only break when no such row exists, which is the singular case, and that keeps its current behavior.

The new test lives in CoreTests, so that file needs a using for SELTANIA.Vision.Barcode. The test builds a 3×3 matrix with a zero at [0,0], so a swap is needed on the first step. It multiplies the matrix by its inverse and checks every entry against the identity to 9 decimal places.